There is no test for what happens on the next app start after a user signs in without ticking "remember me". That start should land on the login form, with no dialog, rather than silently reusing the earlier session. Without a test, a regression here would go unnoticed.

The existing tests sign in and check the screen that follows. None of them restart the app to see what it does with a session that was not meant to be kept. I want a test that signs in as ann with ann-pass and confirms the sign-in reaches "Select Chain (FacilitySelectActivity)". It then calls phone.Restart() and asserts that Device.TopActivity is LoginActivity. After a "wait", the output must contain no "-- dialog" line, so an error or version prompt can't slip in unnoticed. The check has to be on the top activity itself; a text match could also hit a login screen that is only partly drawn.

Restarting after a sync has a side effect that touches the fixture teardown. The app's BackgroundWorker may still be writing its cache file when Directory.Delete runs, which probably throws an IOException. So teardown should retry the delete. It catches IOException only while i < 20 and sleeps 100 ms between tries; after that the exception propagates, so a real problem still surfaces.